Across the UID classes in the Ixmebex.UID namespace, many small methods assign a result to a local variable and then return that variable on the next line. The main cases are the ToString overrides on observation, association and device UIDs, plus a couple of random-number helpers. The local adds nothing: it is never reused, inspected or transformed. This is noise, and it makes the methods look as if something is happening between the assignment and the return. I want these methods to return the expression directly. Behaviour and output must stay exactly the same.

Each ToString override in this file follows the same pattern. It builds a string with string.Format, using a fixed label such as "ObservationUID: {0}" or "NoiseObsUID: {0}" and the value of ValueAsBase64String(). It stores the result in a local named s and then returns s. Nothing else happens in between. The local is a leftover habit, not a real step. The device UID classes elsewhere use the same shape with str. PhysicalObjectUID and DataObjectUID use it with ret and a blank line before the return. The random helpers do the same with nRandomMix.

The need is readability and consistency, not a bug. A reader who meets a named temporary expects it to matter, for example for a debugger breakpoint, a null check or a second use. Here it never does. Across a couple of dozen near-identical overrides that is a lot of repeated clutter. Returning the expression directly states the intent in one line.

I am choosing the narrowest fix and deliberately not a broader refactor. The classes are so uniform that the label string and the format call could be pulled into a shared base implementation that takes the type name as a parameter. They could also use string interpolation instead of string.Format. Either option would change more than the stated goal. A base-class approach would also risk subtle differences in label text, since the labels do not always match the class name exactly in a way I would want to derive automatically. Keeping every format string character-for-character identical, with only the temporary inlined, means the output cannot drift. The same reasoning covers the random helpers. In _RandomUInt64 and _RandomInt64 I keep the shift-and-or expressions and their casts exactly as they are, so the arithmetic, including where the casts apply relative to the shift, is unchanged. Nearby comments still describe those methods accurately.

There are almost no edge cases, because the evaluated expression is identical in every method. Evaluation order is the same: ValueAsBase64String() is still called once per ToString. In the formatted-across-two-lines variants for PhysicalObjectUID and DataObjectUID, the continuation line with ValueAsBase64String () stays as it is, so only the leading assignment turns into a return. I should double-check that no method had anything between the assignment and the return that I might drop by accident, such as logging or a comment. In the places I am touching, only blank lines sit there.

The same cleanup applies to the device UID file, the physical and data object UID files and the random-number helper. Other files in the project probably have the same pattern, and those still need a look so the style ends up consistent rather than half-applied. GetStaticHashCode and the other members stay as they are.

Existing tests, if any cover ToString, should pass unchanged. A useful pinning test would build a few UID types with known values and assert the exact ToString output, such as the "ObservationUID: " prefix followed by the base64 value. That would catch a typo slipping into a label during the edit. For the random helpers, a test could check that the Int64 result stays positive and non-zero, as the existing comment promises.